When the upgrade offers are drawn and the party is too small to give that many different offers, the game hangs forever. The offers should still appear: unique while unique ones remain, and allowed to repeat only once none are left.

Each offer in _ups is drawn from Battle.shared.troops and a type from Random.Range(0, 3). The do-while compares it with every earlier offer (j < i) and redraws until okaei holds. That assumes a fresh offer always exists. When rand is 0, an earlier offer uses up a whole troop. Otherwise it uses up one of that troop's three types. Once i reaches troops.Count or 3·troops.Count, no unique draw is possible and the loop never ends. The iters counter suggests a retry cap, but a cap would sometimes allow duplicates even when unique offers were still left.

So I keep redrawing only while i < (rand==0 ? 1 : 3)·troops.Count. Past that point the first draw is accepted as it is. The capacity is exact, so nothing changes while unique offers remain. I'll add a comment to explain the bound. A test should open the upgrade screen with a single troop in both modes. It should finish, and offers should stay distinct while i is below the bound.